Two rendering problems in this panel's paint code need fixing. When the background is an image set to "Stretch" (or left empty), the image is drawn at its native size instead of filling panel28. If the fill mode is any value the code does not recognise, painting can fail or reuse a leftover brush. Separately, text with a shadow shows no visible shadow, because the face colour ends up painted over it. Stretch should really stretch, unknown modes should fall back to a plain image fill, and shadows should show behind the face text.

In the Image branch, tBrush is only assigned inside the individual imgfiller checks: Stretch or empty, Tile, Clamp and the others in between. The Stretch case builds a TextureBrush over the full image rectangle and applies no transform, so it behaves like an untransformed tile anchored at the origin. Nothing stretches it to the panel. If imgfiller matches none of the checks, tBrush keeps whatever it held before. That is probably null or a brush already disposed at the end of an earlier paint, and FillPath or Dispose would then fail.

For Stretch, I plan to scale the brush by panel28.Width / img.Width and panel28.Height / img.Height, casting to float so the integer sizes do not truncate. I prefer this to resizing the bitmap on every paint, since the brush transform costs nothing extra. To cover unmatched modes, I clear tBrush at the start of the branch and, after all the checks, create a default TextureBrush over the whole image if none was assigned. The checks stay as separate ifs, so the fallback must come last.

The shadow text paths in the four brush variants (linear gradient, hatch, the second gradient, and texture) all follow the same sequence. The face string is filled, the shadow string is added without a reset, and that fill in the shadow colour covers face and shadow together. The face string is then added again and filled with the face brush, still with no reset. That last fill therefore covers every string in the path, so the shadow gets repainted in the face brush and disappears. Resetting graphicsPath2 just before the final AddString makes the last fill cover the face alone. The earlier missing reset is what lets the shadow fill sit under the face, so I leave it in place.

The sibling panels' paint code has the same image and shadow logic and probably needs the same fixes, with panel27 and panel26 as the scale targets. Tests should check three things. A small image with Stretch should cover the whole panel. An unrecognised imgfiller value should still paint without throwing. Shadowed text should show shadow-coloured pixels at the offset next to the face in each of the four brush variants.